The note above the block definitions in the Scenes setup says pickups lie "where neither side lane has an item". That wording is unclear about why the rule exists. A maintainer placing new pickups should see that pickups must stay clear when a block is mirrored.

The comment before the ItemType shorthands in Scenes explains that items sit at z = 20, 40 and 60 of a block and a train spans 20. It then says pickups lie "where neither side lane has an item". That is true, but it reads like a fact about the current layouts, not a rule. It gives no reason for checking both side lanes and not just the lane the pickup is in. The reason is probably that blocks can be mirrored, which swaps the side lanes. A pickup that only avoids its own lane could then end up overlapping an item in the mirrored block.

I am only rewording the comment so the rule and its reason are both stated. Nothing in Block, Pickup or the firstBlock layout changes, so behaviour stays the same and no code change is needed. The Magnet placement at z = 5 on firstBlock already sits before the first item at z = 60. Whether mirroring really swaps the side lanes still needs a check in the code that spawns blocks. If a test is wanted, it should check each pickup's z against the item spans of both side lanes, so a mirrored block stays clear too.